The settings view models carry single-use local variables and a parameter with an unclear name (`n`), which makes simple logic harder to read. The code should be tidier and easier to follow, with exactly the same behaviour in link opening, the Do Not Disturb checkbox, key-binding text and recording-level handling.

`OpenLink` takes a string `n`, parses it into a local `option`, and sets `toOpen` to `Constants.wacUrl` only when that value is 0. I want the parameter itself to be called `option`, because it says what the caller passes. That name would clash with the local, so I drop the local and compare `int.Parse(option)` to 0 directly. The Do Not Disturb handler similarly builds `isDnd` only to assign it to `DNDCheckBoxIsChecked`, so I assign the expression straight away. The same single-use locals appear in the key-binding code (`tKey`, `normalKeys`) and in the recording-level setter (`levelVol`), and I inline those too.

Behaviour must not move. `int.Parse` still throws on null or non-numeric input, and `ToLower()` still throws on a null `doNotDisturbOn`, so the existing comments stay true. Renaming the parameter is probably harmless, since it is likely bound through a command and not called by name, but I should check its callers. For `levelVol`, the division `SliderAudioRecordingDeviceLevelValue / 100` is unchanged, so the value stored in `MasterVolumeLevelScalar` is the same. Tests should pin down the following. "0" opens `wacUrl` and other numbers open nothing. "TRUE" and "true" check the box and "false" does not. The key-binding text stays, for example "Ctrl + Shift + K".